The player has no way to lock on to a target. The focus button does nothing: no spear target gets picked while it is held, and the camera never switches to its focusing mode. Holding focus should keep the current potential spear target updated. Pressing it should lock the player and the camera onto that target if there is one. Letting go should drop the lock and send the camera back to following the player. Other systems, such as enemies, the camera and status-effect code, also need to read the player's focus point, model, status effects and transform through the player.

Right now the per-frame input handling in Player turns the stick into InputDirection and then handles jump, dodge and block. Nothing reads the focus input. spearTech.currentSpearTargetResult is never refreshed from the player loop, and the camera state is never set to Focusing. Other code probably expects members on Player that don't exist, such as a focus position, the status effects and the player's transform, so lock-on has nowhere to live.

I'll keep a focusTarget Entity on the player. Each frame, while FocusHeld is true and spearHandVisual is present, I'll refresh currentSpearTargetResult through spearTech.UpdatePotentialSpearTargetable(); otherwise I'll set it to null. On FocusPressed I call SetLockOnActive(true, false), which takes spearTech.currentSpearTarget as the focus target and puts cameraController into CameraState.Focusing, but only when a target exists. If focus is pressed with nothing targetable, nothing changes. When focus is no longer held and a target is set, EndFocus clears the target. It resets the camera to TrackingPlayer only if the camera is currently Focusing, so other camera states aren't overwritten. Both paths guard against a null cameraController. The instant flag stays in the signature for callers, but I don't use it yet.

For the focus point I'll add focusPos, which returns the target's GetFocusPos(true) when a target is set and the player's own GetFocusPos(true) otherwise. I'll also add accessors for entityStatusEffects and playerTr, and public model, _prone and stole fields that callers probably need. Other files reference these members and will need a compile check. Tests should check three things. Pressing focus with a current spear target sets focusTarget and the Focusing state. Releasing focus restores TrackingPlayer and clears the target. Pressing focus with no target leaves the camera state unchanged.